Several UI tests simulate an unreachable game server by hand. Each one saves GAME_SERVER_URL, points it at a dead port and restores it in a try/finally. This boilerplate is duplicated and easy to get wrong. Tests should be able to run a block of steps "while the server is down" in one readable call.

Right now the tests for a login by email on a second device and for the Tester error-and-retry path each read GAME_SERVER_URL. Each then sets it to http://localhost:1, runs some Game.Play and Game.WaitFor steps, and restores the saved value in a finally block. The pattern is identical each time, and any new "server down" test would copy it again. I want one helper next to Tester and Shown in the shared More class. It takes an action and does the save, override, run and restore. The restore stays in a finally, so a failing WaitFor inside the action still puts the URL back. That matters because later steps in the same test, and probably later tests, rely on the real server.

If the variable was unset, the saved value is null. Setting null clears the variable again, which is the right result. Both call sites become lambdas. Assertions that need the server back, such as the later tap on DialogOkBtn, stay outside the action.

I fully qualify System.Environment and System.Action in the helper. I also drop the unused System.Collections.Generic import.

A test can check that the variable is restored after the action throws, and that it holds the dead URL during the action.